Every data object declares its namespacing string as `endPrefix`, even though the string is appended to the end of each save key. In other words, it is a suffix. The misleading name makes people misread how keys are built, and it invites someone to prepend it or to "fix" keys by hand. Rename the constant across all data objects so the name matches what it does. The resulting key strings must stay byte-for-byte identical, because existing players' saved data is read back by those exact keys.

Right now each data object, including GameDataObject, PromoData, SocialData, CarData, QuestData, AdvertisementData, PlayerData, AppAnalyticsData, SettingsData, RewardData and StoreData, defines a public const string `endPrefix` holding "_" plus its own name, except that GameDataObject uses "_GameData" and AdvertisementData uses "_AdvertisementsData". Every KEY_ constant is built as a literal followed by that value. It is concatenated at the end, so the name says the opposite of what happens. I'm renaming it to `keySuffix` everywhere. Keeping the old name next to the new one as an alias would only spread the confusion, and it is a const, so nothing needs to persist under it.

The important edge case is saved data. The doc comment on KEY_FLOAT_BEST_AIR_TIME already warns that the key text, including the "KetBestAirTime" misspelling, is part of what is stored. I must not touch any key literal or any suffix value. Only the identifier changes, so every composed key string keeps its current value. StoreData builds its suffix as "_" + "StoreData", and I keep that expression as it is. Its comment in saveData that mentions the old name needs updating too, so it refers to `keySuffix`.

`endPrefix` is public, so other code may reference it, for example a save manager or an editor tool. I still need to search the project for remaining uses and update them, or the build breaks. A useful test asserts the exact key strings, such as "KeyTotalScore_GameData" and "KetBestAirTime_GameData", for each data object. That confirms the rename changes no stored key.